The lookups that fetch benefits, benefit exclusions and benefit conditions for a plan fail or return the wrong rows when a plan code or benefit code is not a plain number. Codes with letters cause query errors, codes with leading zeros may match the wrong records, and a code containing an apostrophe breaks the query entirely. These lookups should treat plan and benefit codes as exact text values, so that any code stored in the system, including ones with letters, leading zeros or apostrophes, returns exactly the matching rows.

Today three query builders in this service splice planCode, and in two of them benefitCode, straight into the SQL text with no quotes around them. The benefits query appends " AND A.PLAN_CODE=" followed by the raw value when planCode is non-empty, and the exclusion and condition queries build "where a.PLAN_CODE=... AND a.GH_BENEFIT_CODE=..." the same way. The database therefore reads each value as a number or an identifier, not a string. An alphanumeric code becomes a column reference or a syntax error, a numeric-looking code probably goes through implicit conversion that drops leading zeros, and an apostrophe in a code opens a string literal that swallows the rest of the statement.

I want each value to be a quoted string literal, with any embedded single quote doubled so the literal stays intact. Bind parameters would be cleaner, but DB.ExecuteQuery takes a single query string and whereCondition is already handed in as raw SQL text. Moving to parameters would mean changing that helper and every caller, so for this fix I stay with string building and escape the values myself. It is worth checking whether the helper has a parameterised overload for later work.

For edge cases, the benefits query keeps its IsNullOrEmpty guard, so an empty plan code still adds no filter. The exclusion and condition methods have no such guard. A null code used to produce broken SQL; I coalesce null to an empty string, which produces an empty literal that probably matches no rows. Callers still need a look in case any of them already wrap codes in quotes, because those values would now be quoted twice. Tests should cover an alphanumeric code, a code with leading zeros, a code containing an apostrophe, and a null benefitCode, and should check that each of these gives the expected rows or an empty result.